Inside a member function, naming a non-static member variable or member function by its bare name, with no explicit receiver, does not refer to the object the function was called on. It should behave exactly as if it were written as a member access on "this".

Today, when an identifier resolves through Container.GetIdRec, I replace the node with an IdExpressionNode wrapping the identifier and fall through to IdNode. Nothing checks whether that identifier is an instance member. So a bare field or method name inside a member function ends up as a plain id reference with no object attached. Later stages then have no "this" to read the field from or to pass to the method.

I want to rewrite the node into Operator.Member, with the function's Self as the left child and the member id as the right child, when three things hold: the id is a MemberVariable or MemberFunction, it is not static, and Container.FuncScope exists and has a Self. Doing it here, at name resolution, means every consumer downstream sees an ordinary member access and needs no special case. Static members and names used outside member functions keep the old path. Each Root.NewNode can fail, so any null must make the result PlugInRes.Failed. I return Ready so the new operator node gets processed as a whole. Tests should cover a bare field read, a write, and a call inside a method; a static member used the same way; and a local variable that shadows a member, which probably resolves to the local first. That last case still needs a check against GetIdRec's lookup order.